The private field `_mergeControMode` in DllDxm and the parameter of `SetMergeControMode` (in both DllDxm and the IDxm interface) are misspelled, dropping the "l" in "Control". Fix these internal spellings for readability while leaving the public method names callers use unchanged.

Right now DllDxm keeps the merge control mode in a private string field, `_mergeControMode`, which starts as "auto". `SetMergeControMode` assigns that field and `GetMergeControMode` returns it. The field and the setter's parameter are both missing the "l" in "Control". The same parameter typo appears in the IDxm interface declaration. The behavior is fine. The problem is only that the names read wrong and are easy to mistype.

I'm renaming the field to `_mergeControlMode` and the parameter to `mergeControlMode` in both DllDxm and IDxm so the two stay consistent. The method names `SetMergeControMode` and `GetMergeControMode` have the same typo, but they are public API on the interface. Renaming them would break every caller and every other IDxm implementation, so I'm leaving them as they are for now. The parameter rename could still affect C# callers that use named arguments (`mergeControMode:`), so I need to search for those. No test should change. An existing round-trip check, where setting a mode and then getting it returns the same value and the default is "auto", still covers the behavior.